Dungeon pattern selection and portal quest overrides both misbehave. A pattern with a high chance almost never gets chosen. The arenas are laid out before the random choice is made, so they don't match the pattern that gets recorded. Setting an instance pattern ID without assigning a pattern is ignored. A portal's quest override hides the portal whether or not the quest matches, and it reads the quest list of some arbitrary player instead of the player passed in. These should behave as their settings say, and there should be tests covering them.

In PatternInstanceManager the chance check picks the intended pattern only when `_patternChance < Random.Range(0.05f, 1.0f)`. That inverts the meaning: a chance near 1 almost never wins. The comparison has to be the other way round. The generation coroutine also runs Init_SetPattern first and only afterwards calls Iterate_InstancePattern. As a result the arenas follow whichever pattern was current at the time, not the one selected. I'll move the iteration ahead of the setting step. When `_setInstancePattern` is null and `_instancePatternID` is non-zero, the code currently takes no action; it should take `_instancePatterns[_instancePatternID]`. That lookup assumes the ID is in range, which I still need to check against how IDs are assigned.

In Portal, Handle_QuestOverrideConditions looks up the quest list through FindObjectOfType<Player>() rather than the `_p` argument, so in multiplayer it can read the wrong player. I'll use `_p._syncQuestList`. The hiding branch also falls through with `break`, so later code can re-show the portal in the same frame. It should return. The summary comment that says both branches hide the portal also has to be rewritten to describe the intended behaviour.

For tests, I'll cover several cases. A pattern set to 0.99999f chance should be chosen, giving ID 1, with its arenas B and C active and arena A inactive. A bare ID of 1 should resolve to `_other`. For the portal, an open portal whose override quest matches a completed player quest should stay hidden, and it should show again once that quest is no longer complete.